The purchase form's code reaches its data views and controls through short alias properties (anmx, anmd, anja, anmr, anmj, anmp, anmw, anmu, anmc, anms, anjl, anjm). Each one only returns a real member such as dvPrinterLayout, dvPurchaseDetail, TextRef1 or DateP. Because of these unclear names, the journal building, posting and grid editing code is hard to follow and review. The code should use the real member names directly, with no change in behaviour: the same journal lines, totals, postings and UI toggles as today.

Today the journal-building code works through property aliases declared in the members block: anmx returns dvPrinterLayout, anmd returns dvPurchase, anja returns dvPurchaseEx, and anmr returns dvPurchaseDetail. The controls are reached the same way: anmj is TextRef1, anmp is DateP, anmw is TextAdjNbr and anmu is ComboBoxVendID. anmc returns dvVend, anms returns dvDisc, and anjl and anjm return pnFormHeight and pnFormWidth. None of these getters adds any logic; each returns its field directly. So the problem is readability only. A reader of AddJournalRow or AddDebitEntries has to keep looking up which view anmx is before the grouping and posting logic makes sense.

My plan is to replace every use of these aliases with the member it returns, then delete the alias declarations. Keeping the aliases and only adding comments would be the lighter option, but the members block already has well-named duplicates for some of the same fields, such as txtVendorID and dtpDate. Stacking more indirection would leave three names for one control. Deleting the aliases is also useful as a check: if the project compiles afterwards, no use of them was missed. I am leaving the other aliases (anpf, annb, anjc, anna, bindingSource1 and others) for now, so this change stays limited to the data views and entry controls.

Because each alias is a plain getter, the substitution is mechanical. Still, a few spots need care. In the font-change handler, ControlsSizeGet currently receives anjm and then anjl. That is width first, then height, so the call must become pnFormWidth, pnFormHeight in that order and not be swapped. In repCode_EditValueChanged, anms must become dvDisc. The lookup view passed to SetLineFromLookup has to stay the discount view. anml in lblReference_DoubleClick is not one of the aliases I am removing, so it stays, and only anmj becomes TextRef1.

Some comments name the aliases. Examples are the note that anmd must hold at least one row in AddJournalRow, and the note that anjn is a row index into anmr. These should use the new names so the comments match the code. Other comments still mention anjy, ankc, anio and anjh. Those are not part of this set, so I leave them as they are.

The aliases are probably used in other partial files of the form as well, and any use left behind will fail to compile once the declarations are gone. The save routine uses anmd, anja, anmc, anmu, anmw and anmj, and the helper file uses anmr, anmx, anmw, anmj, anja and anmd. All of these get the same rename, including the voucher-text concatenation and the RejectChanges calls on the current master row.

For tests, I want to pin down that behaviour is unchanged. Building the journal for a sample purchase should produce the same rows in dvPrinterLayout as before. That means the same per-account debit grouping from dvPurchaseEx, and the same tax line when tax is positive. Both values must still be copied from the first row of dvPurchase. Running the build twice must not duplicate lines, because the view is still cleared and AcceptChanges is called. The RowFilter on dvPurchaseDetail must be reset to empty before the grouping loop. Double-clicking the reference label should still swap visibility between TextRef1 and anml. Editing a quantity or price cell should still write the rounded product into the amount column when anjn is below dvPurchaseDetail.Count.